In the block that collects EnergyPlus results, the local variables holding the destination paths are named pathMotorCompleto and pathSimulacionCompleto. Those names don't say which one receives the .eso copy and which the .csv copy. The variables should be renamed so that each name clearly states its file type, with no change in behaviour.

When there is no error, _tipo is non-empty and RecogerResultados is set, this block gets two destination paths from _global.EsoTipoFile(_tipo) and _global.CsvTipoFile(_tipo). It then copies the EnergyPlus outputs from EsoResultFile and CsvResultFile over them, overwriting any earlier copy of the same type. The destination names pathMotorCompleto and pathSimulacionCompleto ("complete engine" and "complete simulation") don't match their contents, which are the .eso and .csv result copies. The source variables pathEplusEso and pathEplusCsv already follow an Eso/Csv naming pattern, so the destinations should match it.

I'll rename them to pathEsoResultados and pathCsvResultados and update the two File.Copy calls. The existence checks, the overwrite flag and the stray extra semicolon after CsvResultFile all stay as they are. Both variables are local, so nothing outside the block needs to change. Behaviour is identical, so there is nothing new to test beyond confirming the .eso and .csv copies still reach their typed destinations.